In the handler that records a recently opened entry, the local variable holding the repository looked up by name is called `repo2`, which says nothing about what it holds and sits right beside the `repo` name string. It should get a descriptive name so the code reads clearly, with behaviour unchanged.

The block gets the connection manager for the session and calls GetRepositoryByNameEx(repo). It stores the result in `repo2`, then reads its DB to get user settings and passes it to EntryHelper.RecordRecentEntry. The `2` suffix carries no meaning. Next to `repo`, which is the repository name string also used to build the recent-entry path, it invites mixing the two up. Other handlers are getting the same treatment, with `folder2` and `accessRights02` being renamed to say what they hold, so I'll do the same here.

I'll rename it to `repository`. That reads naturally against `repo` and matches the WebAccess.Common.Repository type. Renaming `repo` as well would spread the change further than needed, so I'll leave it. It's a pure local rename across the declaration and its two uses: the DB access and the RecordRecentEntry call. Nothing outside this block changes. No new test is needed beyond confirming that recent entries still get recorded the same way.